When a canvas is scaled (for example, a Canvas Scaler set to scale with screen size), dragging a panel in the mocap UI makes it move faster or slower than the mouse cursor. Drags should track the cursor exactly at any canvas scale, so the panel stays under the pointer.

Right now the drag handler takes the raw mouse delta, mousePosition minus _initialMousePos, which is in screen pixels. It divides that by parent.rect.size, which is in canvas units. The two units match only when the canvas scaleFactor is 1. At any other scale, the normalized anchor delta is off by that factor, so the panel drifts away from the cursor. The fix is to turn the pixel delta into canvas units by dividing by _canvas.scaleFactor before normalizing. If _canvas is null I fall back to 1, which keeps today's behaviour.

I could use RectTransformUtility.ScreenPointToLocalPointInRectangle on both points instead. That also handles camera-space canvases, but it needs a camera reference and changes more code. Dividing by scaleFactor is the smaller change and is correct for overlay canvases. _canvas probably has to be cached somewhere else, likely in setup, and that needs a check. A test should drag at scaleFactor 2 and confirm the anchors move half as far as they do at scale 1.